When the serial cable is pulled while the application is connected to the unit, the polling timer hits an exception on the dead port instead of handling it. The application should warn the user and end the link cleanly, so the connection indicator no longer claims a live connection.

Under Mono, DataReceived is never raised, so tmr_com_Tick polls instead. It checks comLine.IsOpen and comLine.BytesToRead and calls comLine_DataReceived by hand, then goes on to serial_recv and testMem_trans. Once the device behind the port vanishes, reading BytesToRead or the read inside comLine_DataReceived can throw. Nothing catches that, so the exception escapes the timer tick and the link stays half-open. I will wrap only the poll and the hand-off in a try/catch. On any exception I call disconnect_com, which probably does the same teardown as the menu disconnect and hides lbl_connect, and then show the message as a warning. That reuses the existing teardown rather than duplicating it.

serial_recv and testMem_trans still run after the catch. They need a look to confirm they tolerate a closed port. The test connects, kills the fake unit's process to simulate the pull, pumps until a warning appears, and asserts lbl_connect is hidden. Because the process may already have exited, the fixture's Dispose has to skip Kill in that case.